The UnitConverter page's builder helpers refer to the owning page through a field named `egf`. The name says nothing, yet that field carries the page's name scope, the element subjects that visual-state setters target, and the weak reference used for load events. Anyone reading or changing the layout code, such as the Landscape or Wide states, has to trace it to learn what it stands for. I want it to have a name that states its role, used the same way in every helper for the page. Behaviour must not change: registered names, setter targets and load handling stay exactly as they are.

Right now each builder helper for UnitConverter holds two references typed as `global::CalculatorApp.UnitConverter`: `__that` and `egf`. They are used for different things. `__that` gets the named fields, such as `__that.@UnitConverterRootGrid = grid` or `__that.@LandscapeLayout = state`. `egf` is the object whose `__nameScope` gets `RegisterName` calls, whose `_...Subject` members the setters point their `TargetPropertyPath` at, and which is cast to `IWeakReferenceProvider` for the progress-ring stub. So `egf` is the owner's scope: the place names resolve and setters find their targets. Its name does not say so.

The problem is only readability, but it costs something. The Landscape state alone adds many setters that all go through `egf._SomethingSubject`. The comments nearby talk about registering "in the owner's name scope", and nothing connects that phrase to `egf`. I'm renaming the field declaration in the helper class to `_parentScope` and updating every use: the `RegisterName` calls for the root grid, the Portrait and Landscape states, the Layout group, the row definitions, the Wide and Portrait states in the other builder, the currency loading grid, the value blocks and unit selectors. I'm also updating the subject accesses inside the lazy setter callbacks, the `ElementInstance` assignment on the progress-ring subject, and the weak-reference cast.

I did think about folding this field into `__that`, since both have the same type and may well point at the same instance. I'm not doing that. I haven't confirmed they are always the same object, and merging them would turn a pure rename into a change in meaning. Keeping the two fields keeps the split between "where named fields are stored" and "where names and subjects live". The unclear `egg` handler field sits next to it and is a separate matter, so I'm leaving it alone here.

All of this is a mechanical edit, and the risk is missing a use. The field is public on the helper class, so whatever assigns it when the helpers are set up must be renamed too. That assignment is probably in the part of the page code that creates these helpers, and I still need to find it. The compiler will catch any reference I miss, so a clean build tells me the rename is complete. Nothing should be left half-renamed across the several files that share these helpers.

Some things must not move. The string names passed to `RegisterName`, such as "RowTopNav", "LandscapeLayout" and "CurrencyLoadingGrid", stay the same. So do the property paths and setter values, for example "0.5*" for the gutters, "48" for the side gutters and "2" for the numpad column span. The order also stays: registration still comes before the field assignment, the stub name is still set before the subject is published, and the weak reference is still stored before `MaterializationChanged` and `Materializing` are subscribed. The `state.Name` reassignment inside the lazy callback stays as it is.

For verification, the build has to succeed. Beyond that, a test should create the UnitConverter page and check that `FindName` still resolves the registered names to the same instances as the matching fields. It should switch into the Landscape and Wide states and check that the setters change the expected rows, columns and styles. It should also check that loading the currency progress ring still materializes and fires its handlers through the weak reference.